The local workspace scan reports each item's operation in its own past-tense vocabulary (Created, Modified, Downloaded, None and so on). The rest of the troubleshooting stack, including the tray's scan view and the analytics reporter that buckets operations into metrics, uses the shared operation names (Add, Update, Download, Unknown and so on). Because the two sets of names differ, scan results cannot be reported or displayed consistently. Scan results should use the same operation names as everything else. Items with no real operation should be reported as Unknown, and every operation should have an analytics slot.

Right now `WorkspaceScanResult` builds its entity list from four sources: the path-to-status map, the requested downloads, the requested dehydrations, and the duplicate items to remove. Each entity is tagged with an `IWorkspaceScanResult.ItemState` and an `IWorkspaceScanResult.OperationType`. The operation values it picks all come from a past-tense set. Downloads get `Downloaded` and dehydrations get `Dehydrated`. Duplicates and the default case get `None`. In-sync items get `Modified`, and the diff-record switch maps Create, Delete, Modify and Move to `Created`, `Deleted`, `Modified` and `Moved`.

The problem is that this vocabulary does not match the operation set the reporter keys its metric dictionary on. That set already has values such as `PartialFetch`, `InitializeFolder` and `Unknown`, and the tray's scan view names its operations from the same kind of list. So I am moving the scan onto that one vocabulary, and the old past-tense members probably go away from the enum. I could instead keep both sets and translate at the reporting boundary. That adds a second mapping that has to be kept in sync by hand, and it still leaves the scan result talking in terms nobody else uses. One shared enum means a dictionary keyed on `OperationType` can cover every value the scan emits.

The mapping itself stays one-to-one in meaning. Create becomes `Add`, Delete becomes `Delete`, Modify becomes `Update` and Move becomes `Move`. Requested downloads become `Download` and dehydrations `Dehydrate`. Wherever the scan meant "no operation", it now says `Unknown`. That covers the default in the status conversion, invalid statuses with no diff record, and both duplicate-removal cases. I also need to update the comments: in-sync items are now reported as Synced with `Update`, and invalid statuses keep operation `Unknown`. The item states themselves do not change. Downloads and dehydrations stay WaitingForSync. A duplicate file stays Duplicated, a duplicate folder stays Invalid, and in-sync items stay Synced.

One edge case is `Rename`. The scan records a rename as a move, so this class never emits `Rename`. But the tray's scan view names it, so the reporter still needs an entry for it. Counting it with the move metric keeps the numbers consistent with what the scan actually records. `Download`, `Dehydrate` and `CloudUnsyncableExclude` have no dedicated metric slot, so they fall into the same metric as `Unknown`. Every member then resolves to some metric instead of missing from the lookup. Another point: folding `None` into `Unknown` means duplicates and invalid statuses land in the unknown bucket in analytics, which I think is right, since they carry no real operation.

Other files have to follow. The enum definition on `IWorkspaceScanResult` probably needs its members renamed or removed. Any UI or consumer that switches on the old names needs a look, and so does the reporter's metric dictionary. I should search the project for remaining references to `Created`, `Modified`, `Moved`, `Downloaded`, `Dehydrated` and `None` on this enum, since a stale reference would fail to compile.

Tests should pin down the full mapping. Each diff-record kind should produce its new operation type, with the file/folder flag still taken from the underlying `SyncFile` check. An in-sync file should come out as Synced with `Update`. Requested downloads and dehydrations should be WaitingForSync with `Download` and `Dehydrate`. A duplicate file should be Duplicated with `Unknown`, and a duplicate folder Invalid with `Unknown`. An invalid status should come out as a folder with `Unknown`. On the reporting side, a test that walks every `OperationType` value and checks it has a metric would catch any future member added without a slot.